Several test classes each keep an identical private copy of the helper that builds a DI config component line. Some also carry their own copies of a reflection field reader and a controller subclass that exposes the .NET viewer. These copies should live in one shared place, so the tests stay consistent and one fix applies everywhere.

In McBusiProcedureEditorTests, as in HySSystemControllerTests, HySResultFormsTests, HySMonitorTests, STGScreenTests and others, a private static Component(Type) writes a component element with kind "K", the type's namespace, name and assembly location. The copies are identical, so any change to the DI line would have to be made in each file. The Field<T> copies are not the same. The one in STGScreenTests looks only at non-public fields of the object's own type. The one in HySMonitorTests also walks the base types. I want a single internal static class whose members the tests pull in with using static. That keeps every call site reading Component(...) unchanged, which is simpler than qualifying each call or adding a base test class.

The shared Field<T> should walk base types and also accept public fields, so it covers both current uses. TestController moves to the same file as an internal class. In this file I remove the helper and add the using static. The tests that build DI configs from Component should still pass with the same strings.